The message download progress window sometimes throws when its background work starts as the form loads. The worker pushes updates to the first-row label, the progress bar and the data-box name label, and marshalling them through the form fails before the form is fully set up. Progress updates need to reach the UI reliably from the very start.

Right now the worker-side helpers SetFirstRowLabelAsync and SetProgressBarAsync check InvokeRequired on the individual control, while the loop that writes lbDataBoxName checks nothing. When it is true, they call this.Invoke on the form, and the loop always does. The worker is started in Load, and according to the comment I'm putting in, at that point the form does not yet know its own thread. So the form-level Invoke can fail even though the control already said marshalling is needed. The check and the Invoke go through different objects, and that mismatch is the bug.

The smallest consistent fix is to invoke through the same control that answered InvokeRequired, lbFirstRow and progressBar1, and through lbDataBoxName in the loop. The delegates and their arguments stay the same. I could move the worker start to Shown or defer it, but that changes startup behaviour across the form, so I'm leaving that alone. A test should start the form with the worker running from Load and check that the first progress and label updates land without an exception.